The upgrade code that copies data from a version 4 ImageFlow database into the newer schema is hard to read and review. Its loop and local variables have names like output1, setting1, orderController1 and winPrinter that hide which object is the source record and which is the target entity. One loop even calls each channel lookup an "output". Please rename these so that source and target are clear at a glance. The upgrade must behave exactly as it does today. The sibling upgrade classes have the same problem and should follow the same naming.

The version 4 upgrade methods each walk a source table and write into the target ImageFlowContext. In Upgrade4Outputs the source record is output1 and the target entity is output. Lines like output.Id = output1.Id, and the lambda p.Name == output1.Model inside the MinilabModels lookup, make it far too easy to read the wrong side. Upgrade4Channels is worse. It iterates ChannelLookup but still calls each item output1, which looks copied from the outputs loop and suggests it holds an Output. Upgrade4Settings pairs setting1 with setting, and so gets the stuttering setting1.Setting1. UpgradeOrderController takes the source as the parameter orderController and names the target orderController1. The WinPrinterPages loop calls a page winPrinter and the new target page newWinprinter.

The fix is purely naming. I will prefix the source side with "source": sourceOutput, sourceLookup and sourceSetting. Where the source is a parameter I will mark the target instead: targetOrderController. For the pages I will use winPrinterPage and newPage, so the names match the WinPrinterPage type they hold. I could also rename the orderController parameter or the target locals such as output and setting. The target names are already clear once the source has a prefix, though. Keeping the parameter as it is also leaves the method signature alone, so no call site has to change. One consistent rule, where the unqualified name is the target and "source" marks the origin, is easier to keep up than renaming both sides everywhere.

Because this is only a rename, the risk is in the captures. Several source variables are used inside EF query lambdas: the equality check on MinilabModels, the SingleOrDefaultAsync on Outputs by name, and the Settings lookup by Id. Every one of these has to move to the new name. The same goes for the UpgradeReport entries in both the success and the exception paths. If one is missed, the build fails, which is fine. A worse slip would be renaming to a name that happens to match another variable in scope, which could quietly change what a query compares against. I will check that none of the new names collide with anything in the enclosing methods. Comments and control flow stay exactly as they are: the "Order Controller" name matching, keeping the folder when the source folder is null, the per-output save with ChangeTracker.Clear on failure, and SettingsDictionary taking the later value.

The other upgrade classes use the same pattern. In the v65 path the outputs loop uses outputs65, and the channel-lookup loops in two classes call each lookup sourceOutput. A channel-lookup list is held in a variable named inputs, and the version-reading context is named ifContext66 even though it reads any file. I will apply the same names there, sourceLookup, sourceOutput, channels and versionContext, so that a reader moving between versions sees one vocabulary.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals or loop variables, so no public surface moves. I will still search the project for any reflection or string-based use of these names, though I expect none.

For verification, the main guard is that the project compiles. After that, an end-to-end upgrade of a sample version 4 database should give identical results before and after the rename. A test should pin down that outputs get the source Id, model, options and reverse-print flag. It should also check that channel lookups keep their input and output Ids, that settings values land on the matching Id, and that the per-output UpgradeReport entries carry the source output names with the same success flags as before.